Pressing or dragging a touch scroll view's scroll bar does not reliably hit the thumb under the finger. The press should be read from the touch when there is one, otherwise the mouse, and land at the right place in the GUI's layout, so bars respond correctly on touch devices.

Today `InputManager.GetMousePosition` takes the first touch, or the mouse when there is none, and flips y against `Screen.height` to give a top-left point. The scroll view does not use it. Its MouseDown hit test passes `Input.mousePosition` to `UiManager.ScreenToGUIPoint`, so it reads only the mouse and can miss where the finger actually is. I cannot just switch the scroll view to `GetMousePosition`. `ScreenToGUIPoint` probably expects an engine-space, bottom-left point and does the flip itself, plus any GUI scaling. Feeding it the already flipped value would flip y twice.

So `GetMousePosition` should return the raw bottom-left position, touch first and mouse otherwise. `ScreenToGUIPoint` then stays the one place that converts to GUI layout, and the doc comment should say so. The scroll view then calls `ScreenToGUIPoint(InputManager.GetMousePosition())`. Every other caller of `GetMousePosition` still needs a look, because any that relied on the top-left result must now go through `ScreenToGUIPoint`. Tests should pin down three things: the raw touch position is returned when a touch exists, the raw mouse position is returned when none does, and a press over the thumb hits it.